GameMain and MiniGame2 each expose their singleton through two static getters, Instance and O, that return the same field. Call sites mix the two: GameMain itself, Player, Dice and ButtonMap use Instance, while Main, GameUI and others use O. Having two names for one reference makes the code harder to read and search. I want a single accessor, O, used everywhere, with comments updated to match.

In GameMain, Start destroys a duplicate and otherwise assigns o = this before anything that reads the singleton. Both Instance and O are plain getters over that same private field o, so the two are fully interchangeable. Other classes already use Main.O and GameUI.O, so O is the project convention and I keep it. I drop Instance rather than O. Because both read the same field, every call site behaves exactly as before. The ordering comment stays true: Particles and TargetPlayer are read through O only after o is assigned. Inside Start I could write o directly, but I keep going through O so the comment about assignment order still applies word for word.

Removing the getter breaks every caller, so the rest of this work is a sweep. GameMain's own uses move to O: Particles[0], Particles[1] and TargetPlayer. In Player, Dice and ButtonMap, each GameMain.Instance becomes GameMain.O. MiniGame2 has the same duplicate getter, so I remove its Instance too and reword its comment. The compiler will catch any reference I miss, but I still need to search for other MiniGame2.Instance users and for comments that name Instance. There is no behavior to test beyond this: the project should compile with no Instance members left, and a quick playthrough should show that dice rolling, turn passing and the map toggle still work.